The auction lot's end-time field is named as if it held the time remaining. In fact it holds the absolute server timestamp when the lot ends. Code that reads the name takes it as a duration, and comments have to explain the gap. The field should be renamed so its name says what it holds, with nothing about its behaviour changed.

AuctionItemInfo.itemRemainedTime is filled from the server's "end_time" column in AuctionHelper. That value is an absolute server timestamp, and the comment there already says so "despite the field name". In AuctionItemRenderer the countdown text and the finished check both subtract NetServerTime.inst.ServerTimestamp from it. That arithmetic is right, but it reads oddly because the name suggests a duration. Keeping the name and adding more comments would leave the trap in place. Changing the stored value to a true remaining time would mean recomputing it every tick, and would change what the renderer does. Renaming the field to itemEndTime fixes the confusion and leaves the maths unchanged.

All references need to move together: the data class and its doc comment, the parsing locals and assignment in AuctionHelper, both uses in this renderer, and the test that reads the end time. Any other renderers that read the field probably need a look too. The existing test should keep passing and keep pinning the countdown text per tick. The callback that keeps firing after expiry stays as it is.